On the free recipe (serbest reçete) form, clicking the button on the stock-entry slip id field opens the stock-exit slip instead, and the stock-exit field's own button does nothing. Deleting a recipe slip also does nothing useful. The delete sets an empty command and never removes the slip's rows, commits, or clears the form. Each button should open the slip shown in its own field. Delete should really remove the slip and its related records, then reset the form.

Right now txtStkGirId_ButtonClick only handles txtStkGirId, yet it reads txtStkCikId.Text both for the empty-or-"0" check and for the CInt passed to FrmStkFis.EskiStkFis. So the entry button shows the exit slip, and nothing handles txtStkCikId's button. I don't want a second, nearly identical handler. Instead I'll hook both ButtonClick events to this one and read sender.Text, so each button uses its own id. The empty and "0" cases still open nothing. Non-numeric text still throws in CInt and ends up in the existing outer handler.

In the delete path, the transaction is already set on mycom, but the try block only sets CommandText to "". I'll add @FisId from txtId and delete child rows before the header: TURTSRECHAR, then TURTSREC, then TURTSRECFIS, each keyed on the slip id. After that I commit, close Baglan and call Yeni() to clear the form. If any step fails, the existing catch with its separate rollback handling still covers it. CInt on txtId can throw too, and since it runs inside the try that also goes to rollback. I should check whether other tables refer to these rows and whether the guard before delete confirms there is a saved id. Tests should confirm each button opens the matching slip id. They should also confirm that deleting leaves no rows in the three tables for that id and that the form is reset.